Paying toward upgrades is inconsistent. The cash taken and the progress gained come from two separate random draws, so players can lose more or less cash than they see credited, and can pay more than they hold. A machine's fill also carries over after an upgrade instead of starting again from nothing. On an upgrade row, the level label goes stale after a purchase, and ticks for levels already bought show as not done after a reload. Payments should match progress exactly, and the upgrade UI should reflect the real state.

Today the machine upgrade coroutine adds Random.Range(15, 35) to CurRemainingPrice and then calls DecrementCashAmount with a second, independent Random.Range(15, 35). The item purchase path does the same with Random.Range(25, 50). Progress and the cash taken therefore drift apart, and neither draw is limited by the cash held. I'll make one draw per step, cap it with Mathf.Min against the total cash, and take exactly what was added. For the machine, the amount taken is CurRemainingPrice minus its value before the step, because progress is clamped at upgradePrice there. After an upgrade, CurRemainingPrice and the fill both go back to 0 so each new price is paid from nothing. Because the amounts are now exact, the machine test can pin the end state: cash ends at 0, and the fill of the next price equals 40 divided by the new upgradePrice. The HR unlock test can check a fill of 0.1.

On the upgrade row, PurchaseUpgrade calls SetText but not SetName, so the level label probably keeps the old target. I'll call SetName there too. The tests should then see "to Lv.3" after one purchase and "MAXED" in the level label at the cap. On load, the ticks for levels below the current one should get DoneUpgrade. A test can reset, set Level_ to 2, rebuild, step once, and check that Tick0's second child is active, which is probably the done marker.